Several web test fixtures each carry their own copy of the test-company setting (C1_TEST_COMPANY, defaulting to SBO_TEST_DEMO) and the same raw-SQL helper against the company schema. The copies can drift apart. They should be defined once, so every fixture agrees on the company and the connection.

WebLookUpFixTests declares its own static Company, read from C1_TEST_COMPANY with SBO_TEST_DEMO as the fallback. It also has a private Sql that opens an Npgsql connection, sets search_path to that company and returns ExecuteScalar. ContractMeasureReleaseTests, WebFixJobsTests and ContractPatternDraftSettingsJobsTests repeat the same block, and most repeat an identical Json helper returning JsonElement. I am moving Company, Sql and the JsonElement Json into RegisteredWebApi as public statics, since every fixture already builds one. Each file then brings them in with a static using, so call sites stay unchanged. The Npgsql using goes away here.

Here I keep the local Json, because it returns JsonNode rather than JsonElement. A method declared on the class should win name lookup over the statically imported one, so there is no ambiguity, but I want the build to confirm it. The jobs fixture's Sql returned void through ExecuteNonQuery. Calling the shared scalar version as a statement should still work. Running the suite against both the default company and a C1_TEST_COMPANY override would show the shared setting is honoured everywhere.